The report-submission code shows its "data too large", "report submitted" and "internal error" messages through WPF's message box. That probably ties the agent to WPF assemblies it otherwise does not use. The same messages, with the same text and title, should appear without that dependency.

When the data is too big, the submit path logs a trace message, closes waitDlg, shows LocalResources.DataTooLarge and clears sendData. Afterward it shows either ReportSubmitted with the ThankYou caption, or, if cpr.data.cpr_id is not empty, deletes the half-created CPR report, and shows InternalError. Every one of these dialogs goes through System.Windows.MessageBox, which lives in the WPF presentation assemblies. The agent is probably Windows Forms based or a console app, so that reference is likely the thing that breaks the build or pulls in an unwanted dependency. The cleanest fix is to call System.Windows.Forms.MessageBox instead, fully qualified to match the existing style. Adding a WPF reference would keep a framework the rest of the code probably does not need.

The Forms overloads Show(text) and Show(text, caption) take their arguments in the same order, and no return value is used, so behaviour should stay the same. I still need to check that the project references System.Windows.Forms and that no other WPF MessageBox calls remain elsewhere. A check should confirm that the project builds and that each of the three paths shows the right resource text, and the ThankYou caption on success.